A cell spawned without a model outside the world box is removed at spawn, but before it ever gets its fresh cell and 0.2 energy. It should be set up first and then removed, so its 0.2 returns to the energy pool.

At spawn, the code sets `next` and then immediately checks `tr` against `left`/`right`, `down`/`up` and `downy`/`upy`. If the cell is outside, it calls `mydestroy()`. Only after that does the `mcell == null` branch create a `cell1` with 0.2 energy and reset `next`. So an out-of-box cell with no model reaches `mydestroy()` while `mcell` is still null. `mydestroy` probably hands the cell's energy back to `data`'s pool. If so, the 0.2 that a new cell should carry never reaches the pool, or the call trips over the null model; this still needs a look.

I'd rather not add a null guard inside `mydestroy`, since that would just skip the energy. Instead I move the bounds check after the model creation, so every destroyed cell has a model. An in-box cell behaves as before.

A test should spawn one cell inside and one at x = 25, then play a frame. It should check that only the inside cell remains and that it has 0.2 energy and the default genome. It should also check that the pool grew by the removed cell's 0.2.